The abstract base types across the ConTeSt computation and material code carry the prefix "Pelsania", for example HMCPelsaniaMtrl, MPelsaniaYoungConcrete and CDPelsaniaRequirement. The prefix does not say what these types are: abstract bases that concrete materials, requirements and bounds derive from. We want the whole codebase to use one naming convention that marks these types as abstract. Behaviour must not change. The codebase has to build and run exactly as it does now.

In this file, the HMCFactoriesMaterials factory has two parts. CreateNonYC maps a non-hydrating material description to a heat-moisture computation material, and CreateYC does the same for young concrete. Each method first checks for a built-in concrete type, MNonHydratingMaterial2013 or MYoungConcreteME2018. If that does not match, it tries the registered delegates in DelegatesCreateNonYC or DelegatesCreateYC and returns the first non-null result. If nothing matches, it returns null. The delegate types, the method signatures and the loop locals all refer to the Pelsania-prefixed bases. The renaming happens across the project at once, so every reference here must follow. That includes the two public delegate declarations, which external code uses to register its own creators.

I will keep this a pure rename of the abstract bases to the Abs prefix: HMCAbsMtrl, HMCAbsMtrlYC, MAbsNonHydratingMaterial and MAbsYoungConcrete. I will not touch the concrete types or the dispatch logic. The order stays the same (built-in check first, then delegates, then null), and so does the null-means-unhandled contract. The delegate type names CreateNonYCDel and CreateYCDel also stay as they are, so registrations only need their parameter and return types updated. Anything outside the project that registers delegates or subclasses these bases will need the same rename. The parallel factories in HeatComputation and PLSComputation, along with the GUI and block-setup code, get the same treatment. A test should confirm that the built-in types still resolve and that a registered delegate is still used when no built-in type matches.